The private recursive helper in the zip utility that adds a folder's contents to a ZipOutputStream has a misspelled, unclear name ("ZipFileDictory"). Give it a name that says what it does, so the code is easier to read and maintain. Behaviour must not change.

The public folder-zipping method opens a ZipOutputStream, sets the compression level and password, and hands off to a private static helper named ZipFileDictory. That helper walks the folder, adds the entries, then calls itself for each subdirectory returned by Directory.GetDirectories, passing a parent name built with Path.Combine. "Dictory" looks like a typo of "Directory", and "ZipFile" in the name suggests it zips a single file when it actually writes a folder's entries into an already-open stream. I'm renaming it to ZipFolderEntries, which describes that job.

Because the method is private, the rename only has to reach the call sites in this file: the call from the public entry point and the recursive call inside the subdirectory loop. The parameters, return value and the early return false on a failed recursion all stay as they are. I still need to check for any reflection or string references to the old name elsewhere, although that is unlikely. No new test is needed. Existing zip round-trip tests with nested folders should pass unchanged.